Choosing a notification position in the settings can wipe out the position that is already selected. There are separate boolean properties for top-left, top-right, bottom-left, bottom-right and center. When the UI sets one of these to false and it is not the current position, the real position still gets cleared. Unsetting a flag that isn't the active position should leave the selected position as it is. Setting a flag to true, including the one already active, should keep working as before.

Each position property setter (the TopLeft one and its siblings) currently begins by setting _position to NotificationPosition.None without any condition. It then assigns Position to its own value only when value is true. The reset exists on purpose, as the comment says: it makes re-selecting the same position still register as a change and raise notifications. The side effect is that a false assignment to any flag also clears the field. Radio-style bindings typically push false to the previously checked option, and possibly to others. A stray false to a flag that was never active therefore knocks out whatever is selected. Because _position is written directly, the rest of the setter probably doesn't even raise a notification for it, so the UI can drift from the stored value.

The fix is to clear _position only when value is true, or when the flag being turned off is the current position. I keep the clear-then-set approach rather than redesigning the properties around a single enum binding, because the comment shows that behaviour is relied on. The same guard goes into all five setters, each comparing against its own enum member. Whatever the unchanged rest of each setter does on false still needs a look. Tests should cover four cases: setting a different flag to false leaves Position unchanged; setting the active flag to false clears it; setting a flag true switches the position; and re-setting the active flag true still raises change notifications.